Date-time values read into the data list are broken into year, month, day, hour, minute and second fields. Values with afternoon hours (13 to 23) or with single-digit parts are probably not parsed correctly, so the split fields come out wrong. All valid date-times should split correctly.

Right now the raw value is stored first, then passed to TryParseDate with the format "yyyy/MM/dd hh:mm:ss", and the result feeds the BI_DATETIME_YEAR, BI_DATETIME_MONTH, BI_DATETIME_DAY keys and the rest. In .NET custom formats, "hh" is the 12-hour clock, so any hour from 13 to 23 fails an exact parse. The two-digit specifiers also reject values like "2023/1/5 9:3:7". I still need to check what TryParseDate returns on failure. Probably a default DateTime, which would quietly produce wrong split values rather than an error.

The fix is to switch to "yyyy/M/d H:m:s". "H" is the 24-hour clock. The single-letter specifiers accept both one- and two-digit parts, so zero-padded input still parses. I'm leaving the year as "yyyy" and the separators unchanged, since the input is expected in that layout. Tests should cover an afternoon hour such as 15:30:00, a midnight hour 0, single-digit month, day and time parts, and a fully padded value, checking all six split keys for each.